Nearly every test class carries its own copy of the same setup: boot the game, sign in, and finish the tutorial if it is still active. The copies sit in mail, treasure, arena lobby, ship, inventory, team, recruit and other tests. They drift apart only in which boot options they pass. Any change to how a signed-in player is reached has to be made in every one of them. The test harness should offer one shared way to reach a signed-in player past the tutorial. It must accept the same boot options, so each test says only what differs.

Each test class today has a private helper, usually called SignedIn, that calls Game.Boot, then Game.SignIn, then Game.FinishTutorial when Singleton<TutorialManager>.instance.isActive. In MailTests the helper takes no arguments. Elsewhere the helpers pass prepare, sameServer or sameDevice through to Boot. HeroRosterTests, for example, feeds one flag into both sameDevice and sameServer, and TeamTests wraps prepare to set the ship speed first. So the duplication is only in the three-step sequence. The options vary per class.

I am putting that sequence into one method on Game, Game.SignedIn. It takes the same optional parameters as Boot (sameDevice, sameServer, prepare) and forwards them. Where a class's helper is a bare passthrough, as in MailTests, TreasureTests, ArenaLobbyTests and ShipTests, I delete the helper and call Game.SignedIn directly. The positional prepare lambdas become named prepare: arguments. Where a helper adds its own meaning, I keep it as a thin wrapper around the new call. That covers TimelineTests, PlayerInfoTests mapping "again" to both flags, InventoryTests adding items afterwards, and TeamTests and RecruitTests shaping the server data. I prefer this to a base class, because the tests are plain classes with static helpers and a static call fits how Game is already used.

The tutorial check has to stay conditional inside the shared method, since some boots (same device, same server) probably come back with the tutorial already done. No behaviour should change. The existing tests that already assert on the mailbox, the ships and the arena are the check that the shared setup puts the player in the same state as before.